The brand distributorship reinstatement editor opens a database context itself to flip an approved customer into a submitted reinstatement. The reinstatement should go through the shared distributor service like the other distributor workflows. That keeps the form free of direct data access and lets the "send for approval" path be exercised and checked in tests. The behaviour users see must stay the same.

Today the send-for-approval handler shows DistributorVerifierForm. If the user confirms, it opens a SELRADEXEntities context and finds the distributor by Id. Only when the record exists and is Approved does it set IsReinstatement, set CompanyId to UNIVERSAL_AGRO_CHEMICAL_INDUSTRIES, set StatusId to Submitted, and record the chosen verifier plus the last-updated user and time before saving. Otherwise it treats the result as null. That is the only reason the form imports SELRADEX.ServerData. The service class already handles the other status transitions, such as rejection, and has a Touch helper for the audit fields. So I'll add a static method there that takes the id, verifier id, employee id and timestamp, and returns the updated entity or null.

The existing null check after the call then keeps working unchanged. The service file needs SELRADEX.Utils for StatusEnum and Instance, and the form can drop its ServerData import. The not-found and not-approved cases must both return null. A UI test should pick an approved company-2 customer, send it with the first verifier, and assert the saved message plus Submitted status, IsReinstatement true, CompanyId 1 and VerifierID 1.